Form1 is split across several partial class files, and many of its members are declared in more than one of them. The same names, such as `wczytuje`, `toolTip11`, `timer1`, `dgvSprzedazFV`, the `textSprzedaz*` boxes, `timerSzukajSprzedaz` and `nrSprzedazOd`/`nrSprzedazDo`, appear in at least two parts. The compiler rejects duplicate member definitions, so the form, and with it the application, does not build. Each field and control of Form1 should be declared exactly once, with the form's behaviour unchanged, so the project compiles and the form keeps working.

This part of Form1 starts with a block of field declarations. There are plain state fields (`polacz`, `wczytuje`, `nieWykonuj`, `budujTabelaRezerwacjaKalendarz`), a `toolTip11` and many control fields: grids, date pickers, timers, buttons, numeric boxes, a combo box, a ribbon button and four public `wypSzcz*` text boxes. Another part of the same partial class also declares `wczytuje`, `toolTip11`, `timer1`, `dgvSprzedazFV`, `textSprzedazOddzial`, `textSprzedazUwagi`, `textSprzedazTowar`, `timerSzukajSprzedaz`, `nrSprzedazOd` and `nrSprzedazDo`. Partial parts share one member namespace, so every such pair is a duplicate definition error. It makes no difference that one copy says `private` and the other relies on the default.

I want one owner for these fields rather than renaming either copy. Renaming would split one logical control into two fields and break the event handlers in this file, such as `dgvSprzedazFV_ColumnWidthChanged`. Control fields belong next to the designer code that creates them, probably the new `InitializeComponent` part. So I drop the whole block here, and the other hand-written part drops its copies too. That leaves the members only this file declared, like `polacz`, `nieWykonuj`, `budujTabelaRezerwacjaKalendarz`, `dgvZlecenia`, `ribbonButtonFvMarza` and the `wypSzcz*` boxes. I still need to confirm each of them is declared somewhere that remains. The public text boxes must stay public there, because other forms may read them. The `using Program.modul` directive also goes. I need to check that nothing left in this file depends on that namespace.

The test is mostly the build: Form1 should compile with no duplicate-member errors and no missing-member errors. After that, opening the form should show the sales grid and its filters. The search timer and the column-width handler should behave as before. Any code that reads the public `wypSzcz*` boxes from outside the form should still compile.